When the server's peaked-ness arena team-change result carries Defenders0 but leaves Defenders1 or Defenders2 null, the client throws while updating the local defend teams, and the update is left half done. A missing second or third defender list should just mean that team is empty. The other two teams should still be applied and no exception should occur.

Right now the handler for OPPeakedNessTeamChangeResult only checks Res.Defenders0 for null. Inside that branch it clears DefendTeam1 and loops over Defenders1.Count, then clears DefendTeam2 and loops over Defenders2.Count, without any guard. So a null in either of those lists throws partway through the rebuild. By then earlier teams have already been cleared and refilled, which leaves the local state inconsistent. The behaviour when Defenders0 is null stays as it is: all three local teams are left untouched.

The smallest fix is to put a null guard into each loop condition. That way the Clear() calls still run, and a null list leaves its team empty. I prefer this over skipping the Clear(), because keeping a stale team would not match what the server reported. I also prefer it over wrapping the loops in separate if blocks, which would add nesting for no gain. The comment above the branch needs rewording to match the new behaviour. A test should cover three cases: Defenders0 present with Defenders1 null, the same with Defenders2 null, and Defenders0 null. It should assert the resulting team contents and that no exception is thrown.